Every test in the play-test suite points PlayerPrefs at a fresh JSON file in the system temp directory, but nothing removes it afterwards. Each run leaves one stray prefs file per test behind. The suite should clean up the files it creates.

Today the abstract Play base class builds a unique path in its constructor, of the form "game-" plus a new Guid plus ".prefs.json" under Path.GetTempPath(). It sets the PLAYERPREFS environment variable to that path and calls PlayerPrefs.Reload(). The path is never kept anywhere. Once the constructor returns, nothing knows which file belongs to the test, so nothing can delete it, and the temp directory fills up over time.

xUnit creates a new instance of the test class for each test and calls Dispose on it when the class implements IDisposable. That makes it the natural hook. My plan is to keep the path in a readonly field, use that field for the environment variable, have Play implement IDisposable, and delete the file in Dispose. File.Delete does not throw when the file is missing, which covers tests that never save prefs. Derived test classes need no changes unless one already defines its own Dispose, and that still needs a check. Parallelization stays disabled, so tests do not share the variable. A useful test is to assert that the path stored in PLAYERPREFS no longer exists after Dispose runs.